In the test of the formal numbering helper's offered numbers, the numbers already in use are typed into the test as a local "ResolutionNumbers" table that the test builds itself. So the test never checks that the server actually returns these numbers with an agenda's data. The test should get them the way the application does. That way it fails when the server stops supplying them.

Right now the test adds its own "ResolutionNumbers" table to the dataset. It gives the table ResolutionID, ResolutionNum and LegiFileTypeID columns and puts in one row for an ordinance numbered Today.Year * 1000000000000000L + 5L. The FormalNumberingHelper then reads that table. This only shows that the helper reads a table of that shape when one is present. It does not show that the agenda data coming from the server carries the numbers in use. The test would keep passing even if the query behind that table broke or its columns changed.

Instead I'll save a real Resolution row with the same ordinance type and number through Main.Data.ResolutionUpdate, using a separate M2Common.DB. Then I'll call Main.Data.AgendaGet for a new agenda, with the far-future #12/29/9999# dates it takes, and merge its "ResolutionNumbers" table into ds. A separate dataset keeps the saved row from mixing with the agenda rows in ds. This depends on AgendaGet returning that table for any agenda, not only the one being numbered. I still need to check that, and also whether other tests leave resolution rows behind that could change which numbers get offered. The assertions on the offered numbers should stay as they are, so the test pins down that the number after the saved one is skipped or followed correctly.